The slider helpers used by the Kolontay boss settings page name the color parameter as MudBlazor.Color. Inside this file's namespace that name can resolve to the wrong place when another MudBlazor namespace or type sits closer in scope. That leaves the page failing to compile or binding to the wrong Color. Every slider helper on the page should refer to MudBlazor's own Color type no matter what else is in scope. Nothing about how the sliders behave or are called should change.

The TypeInference class holds fourteen static generic methods, CreateMudSlider_0 through CreateMudSlider_13. Their signatures and shared body are identical. Each opens a MudSlider<T> on the RenderTreeBuilder and passes ValueLabel, Min, Max, a color, a Size, the value and an EventCallback<T> as component parameters. T is limited to struct types that implement System.Numerics.INumber<T>. The comments say each suffixed copy exists so that each slider on the razor page has its own method with no overload ambiguity. Every copy takes its color argument, __arg3, typed as MudBlazor.Color.

That type name is a partially qualified, relative name. C# resolves the first segment, MudBlazor, by walking outward from the current namespace, __Blazor.BotPlacementSystemServer.Web.Pages.Bosses.Kolontay, before it tries the global namespace. If any enclosing namespace holds a namespace or type called MudBlazor, that closer one wins. Color is then looked up inside it and either fails or binds to something else. I probably need to confirm which symbol causes the clash. But the signature is fragile whatever the culprit is, because it depends on nothing with that name ever appearing nearer in scope.

The fix is to anchor the name with the global alias, so the parameter becomes global::MudBlazor.Color in all fourteen methods. That reaches the real library namespace from the root and ignores anything the project or its namespace chain adds. I could add a using alias for Color at the top of the file instead. But Color is a common name and could collide with other types, and an alias still has to be written somewhere. Renaming or moving whatever shadows MudBlazor would touch other code for what is purely a name-lookup problem in this file. The global prefix is the smallest change and keeps the signature clear.

The change has to go into every copy, not only CreateMudSlider_0. The methods are meant to stay interchangeable, and one unfixed copy would still break its own call site. The comment on CreateMudSlider_13 says a new slider means another suffixed copy with this exact signature. So the global-qualified form becomes the pattern any future copy should follow. Parameter order, sequence arguments, constraints and bodies stay exactly as they are, so the positional razor calls and the type inference of T from Min, Max and Value are unaffected.

Other names in the same signatures are still unqualified, such as Size, MudSlider<T> and EventCallback<T>. They resolve through the file's using directives and could in principle be shadowed the same way. I am not touching them unless they turn out to hit the same conflict, and they probably deserve a look while I am here. The call sites probably pass values like Color.Primary and should not need changes, since they already name the library's enum. Still, that needs checking if the page has the same ambiguity.

A test should show that the project builds with this file present and that each helper accepts a MudBlazor Color value. A rendering test of the page, or a direct call to one helper with a RenderTreeBuilder, should check that the MudSlider<T> receives the passed color unchanged. It should be run for at least one int and one float slider, so that the generic path is covered for more than one numeric type.